The TADIO3V2 device view models are hard to read and keep in step. The DO32 module (like the DI32 and AI3 modules) hard-codes its channel count as a literal in the loops that build channels and data points. The count is also held on the device, so the two can drift apart. SetData and SerializeSpecPrm use opaque local names such as irv and ccc, and a local variable named exactly like its type, ZBusSlavePrmBlockHeader. The code should be tidied so that loops follow the device's declared channel count and local names say what they hold. Behaviour must stay the same.

In the DO module, the constructor builds 32 ChannelDOViewModel instances in a loop bounded by the literal 32. A second loop, also bounded by 32, creates the output data points. It packs eight channels per byte, least significant bit first. The sibling DI and AI3 modules do the same with 32 and 16. MaxNumberOfChannels already exists for these devices, so I bound both DO loops by it. Each loop then follows the device's declared size and does not repeat a number that could drift. This only keeps behaviour if MaxNumberOfChannels equals 32 for the DO32 device. I still need to check where it is set. ComponentList is indexed directly as ComponentList[ch] in the data point loop, so both loops must use the same bound.

SetData walks each data byte and its eight bits. It computes a channel position as irv * 8 + i and looks it up in ComponentList. I rename irv to byteIndex and ccc to channelIndex. The arithmetic stays the same. I am not adding a bounds check here. A data array longer than the channel count would still index past ComponentList, and the DI file's doc comment already notes this for its 32 channels. Changing that would be a behaviour change, so it does not belong in a rename.

In SerializeSpecPrm, the local header is named ZBusSlavePrmBlockHeader, the same as its type. That reads badly next to the fully qualified type name, so I rename it to prmBlockHeader. Length 34 and Type 129 stay as they are, and so does the per-channel write of TimeoutBehaviorNew. I make the same edits in the DI and AI3 files so the three modules match. A test should pin down that a DO device still has 32 channels, with the same data point offsets and bits as before. It should also show that SetData with a 4-byte array maps each bit to the same channel as before, and that SerializeSpecPrm produces byte-identical output.